Switching the interface language can fail partway. The last-checkup label tests whether one file exists and then reads a different one. When the encrypted checkup file is present but the decrypted one is not, the read throws and the rest of the language switch is skipped. The label should show the last checkup when it can be read, and the language switch should always finish.

In the Polish and Croatian language methods of this file, the label5 block checks File.Exists(Last_Checkup_Encrypted) but then calls File.ReadAllText(Last_Checkup_Decrypted). The two paths are not guaranteed to exist together. When only the encrypted one is there, ReadAllText throws FileNotFoundException and every label assignment after that point in the method is skipped. The existing comments even state the precondition, which is a sign that the check tests the wrong file. The fix is to test the same path that is read, Last_Checkup_Decrypted. I am not wrapping the read in a try/catch, because matching the two paths removes this particular cause directly. The empty-file branch stays as it is, so an empty file still shows the "never" text.

The same pattern appears in the other language forms (English, Estonian, Hungarian, Azerbaijani and more), and they need the same fix. I also need to update the comments that describe the old pairing. A test should cover a state with an encrypted file but no decrypted file and confirm that the switch completes and the label falls through to the no-file branch. A second test should confirm that an empty decrypted file still shows "never".